Operators have no way to see, before play continues, how the remaining draws of the current game would fall under the draw screen's real rule. They want a dry run of the rest of the game, listing each symbol's prizes and the draw numbers they land on. The stored stock and probability data must stay untouched.

Today 確率調整 is Private. It draws against the current chances, and the summary says the winning symbol's ATASUU goes up by one and its chance drops to 0 once its stock is used up. 確率変更計算, also Private, recomputes each symbol's chance from HONSUU, ATASUU and the draws left, giving 6 / 70 for the documented example. Because both are Private to the draw form, a new simulation screen cannot call them. Copying the logic into the simulator would let it drift from the real draw. So I am only widening both to Friend. The simulator can then create a draw form, call the pair once per remaining draw, compare ATASUU before and after to find the winner, and dispose the form afterwards.

Both routines mutate the shared ATASUU and the chances. The caller therefore has to reload the stored data in a Finally. I have not checked whether they also touch files, screen controls or timers. If they do, the simulator's promise to write nothing would break, so I still need to look. A test should stock a few prizes and run the whole remainder. It should check that the per-symbol counts equal HONSUU, that the miss count is right, that each draw number appears at most once, and that the record files and ATASUU are unchanged afterwards.